Posting an invoice does not record the stock cost correctly. Each posted stock line should carry the cost of the stock it draws, and that cost should come from the same step that takes the stock out. Today the line cost written during inventory posting comes out as zero, and a later pass costs the lines a second time, which can take their stock twice. The lot and cost queries may also run outside the save's transaction, so a failed save may not undo them. Posting should cost each line once, inside the save's transaction.

UpdateInventory works through its own names. It resets costAmount before its loop, clears postingFlag, enlists cmdSave1 to cmdSave10 in FrmMain.pTransaction, runs the stock steps, and writes costAmount to each line. As I read it, though, those names belong to this screen alone. costAmount is a plain double, postingFlag a plain bool, and each cmdSave is a new OdbcCommand. The stock steps in the other pieces, .14's CalculateCost and CalculateCost2 and .15's Calc and CreateSC, never touch them. They set abn, check abr, and run xt, xw, xy, xu, xv, xp, yc, yd, yh and yg. So the commands that actually run are probably never given the save's connection and transaction, the cost written to each line is whatever costAmount was reset to, and CreateSC's flag is never cleared. That is probably why UpdateCost in the other file grew its own loop: it enlists some of those commands and calls CalculateCost again. Since UpdateInventory has already taken the stock, that second pass takes it twice.

The fix is to make the screen's names refer to the state the steps really use. costAmount becomes a property over abn, postingFlag a property over abr, and each cmdSave an expression-bodied property over its designer command. The order follows the one FrmInventoryReq uses at the same place, so the ten map as balance, location read and update, item update, balance-row write, serials, lots, lots of a reference, lot re-read, lot update. This keeps UpdateInventory's body untouched and puts the link beside the declarations, with a comment for each. The other options I can see are rewriting the shared steps to use this screen's fields, which would change the other paths that use them, or keeping UpdateCost's second loop, which is the double take itself.

Edge cases: the lines of items costed by lot are costed in UpdateStockByReference/ByInvoice, which also go through abn, so they are covered the same way. Because the properties return the same designer objects every time, the Connection and Transaction set on them stay after the save. That is harmless as long as each save enlists them again before use, and UpdateInventory does that. Clearing abr through postingFlag lets CreateSC enlist its insert command, xx, in the current transaction instead of keeping a stale one. cmdCheckRecords, cmdDeleteDetails, cmdDeleteInvoice, cmdDeleteRelated and cmdGetLastPrice stay as their own commands.

With this in place, UpdateCost has nothing left to do. Its loop has to go, or every posted line would be costed twice. I leave the method empty, with a note on why, because the save sequence still calls it.

A test should post an invoice with an ordinary stock item and with a lot-costed item. It should check that each line's cost column equals what CalculateCost or the lot step computed, not zero. It should check that each lot's quantity drops once by the line's quantity. And it should check that a shortfall that makes CalculateCost roll back leaves the lots, balances and lines all unchanged.